Analytics initialization only reports the user ID. Firebase never receives the player's user properties (name, hard and soft currency, friends count, XP) or screen changes, so analytics can't segment players. After init, these properties should reach Firebase, and the test should confirm the exact output.

Right now the test checks only that the output from `AnalyticsManager.Instance.Init("user-1")` starts with "Analytics user: user-1". That passes whatever else is logged, or not logged. In the analytics wrapper, `SetUserProperty` and `SetCurrentScreen` have empty bodies, so nothing reaches Firebase. I'm forwarding both calls to `Firebase.Analytics.FirebaseAnalytics`. I also want `Init` to push the player's properties, probably through a path that logs "Firebase user property: name=value" in the test environment. Some values get bucketed, like "< 800" for hard currency and "< 10" for soft currency and xp, so the raw numbers aren't sent. Those buckets probably need their own look.

A prefix check is too weak, so the test should pin the whole output. It should check the order of the properties and their exact bucketed text for the logged-in "LP" user. I'll trim the trailing newline and join the lines with "|" so the assertion doesn't depend on the platform's line endings.